The ranking screen leaks resources. Its world, region and friends tables each get a ranking data source. On every refresh the old sources are swapped out and left to run, and on destroy only the world table's source is cleaned up. The region and friends sources keep their workers alive after the screen is gone. Every data source a table drops should be released, whether from a refresh or from the screen closing, without stalling the UI thread. Separately, building the menu crashes when no user is logged in, because the region label reads the login's location name unconditionally.

Right now RefreshTableView assigns a new RankingTableViewDataSource to TableView1, TableView2 and TableView3 for the WorldTop, RegionTop and FriendTop lists. It never touches the instance it replaces, so each pull-to-refresh orphans three sources, and any workers inside them keep going. OnDestroy calls Clear on TableView1's source only, and its comment says the region and friends sources keep their workers. That is the leak. The fix is to capture each table's current source before reassigning and clear it once the new one is in place, and to clear TableView2 and TableView3 in OnDestroy as well.

I don't know how expensive Clear is. If it waits on or tears down workers it could block, so running it inline during a refresh or destroy risks janking the main thread. I'll add a small static helper that does an `as` cast to RankingTableViewDataSource, returns quietly on null or any other type, and queues Clear on the ThreadPool. The cast also covers the first refresh, when the tables may have no source yet. TableView1's existing synchronous Clear in OnDestroy can stay as it is. Clear will now run off the UI thread, possibly while its source's worker is still active, so it probably needs to be thread-safe. That needs a look in RankingTableViewDataSource. ThreadPool may also need a System.Threading using if the file lacks one.

Unrelated but cheap: the lbMenu2 label dereferences BLService.login.LocationName directly. I'll guard it so a null login yields an empty prefix before the translated "ranking_regiontop" text. A test should check three things. After a refresh, each replaced source gets Clear called exactly once. Destroying the screen clears the region and friends sources. Building the screen with no login neither throws nor shows a stray name.